The AI hide task in our behavior tree can fail right away because an earlier run's obstacle scan came back empty. The agent then never tries to hide again, even when cover is nearby now. Each run should judge cover from a fresh scan, and only the hide limit should cause an early failure.

Right now the first check in OnUpdate returns Failure if m_arObstacles.Length is 0 or m_iHideAmount has reached m_iMaxHideAmount. m_arObstacles still holds the result of the previous scan, so one empty scan from an earlier tick or an earlier run blocks every later run. The agent can't recover once it moves near cover. The old comment even admits the stale array fails the task before any new scan happens. I'm dropping the length check from that early guard and keeping only the hide-limit check. According to the new comment, the empty-scan case should fail further down, after the fresh scan. I still need to confirm the code below really returns Failure when the new scan finds nothing, so an empty result can't fall through to indexing.

OnStart also needs to set m_bDoneHiding to false. Otherwise a finished hide from an earlier run would carry over into a new one, which is the same stale-state problem.

A test should run the task once with no obstacles in range, then place an obstacle and run it again. The second run should get past the early guard instead of failing on the old empty array. Another test should confirm the task still fails right away when m_iHideAmount is at m_iMaxHideAmount. A third should restart the task after a completed hide and check it doesn't begin already marked done.